The web statistics counting in the Manager view model and the restore-from-web counting do the same work through two separate classes, each with its own request type and page lifecycle names. We want one shared counter with a single begin/execute/end/wait lifecycle, so both call sites behave consistently and are maintained together.

Right now this view model creates a WebStatistics object and gets a page id from CreateRootPage. It runs ExecuteAsync with a WebStatisticsParameters carrying the web, the page id and the OnWebCountCompleted callback, then calls CancelAllTasks before awaiting WhenAllCompleted. The restore path in the other view model does the same with MigrationCounters, GetPageId, MigrationCounterRequest and CompleteMigrationCounters. These are two copies of one pattern. The end-of-page step even has two different descriptions: one comment says outstanding tasks are cancelled, the other says counting is marked complete.

I am moving both call sites onto EnumeratorCountViewModel, with BeginPage, ExecuteAsync taking an ExecutionInfo, EndPage, and then WhenAllCompleted. The order stays the same: end the page, then await, so nothing is still running when the method returns. Before I settle the comment here I need to check what EndPage actually does, cancel or complete. The old classes are probably referenced elsewhere too, so I should search for them. A test should check that the callback still sets StatsText in the "Webs, Lists, Items" format, and that WhenAllCompleted returns after EndPage.